The list-saving routine that exports the timestamp grid to XML has leftover clutter. It declares a column variable up front and then casts each loop item to the type it already has. This is noise to read and maintain. Clean it up without changing what gets written.

Today listSaving declares a DataGridViewColumn named column at method scope. It then loops twice over tmstpGridView.Columns: once to add DataTable columns and once per row to fill cells. Each loop uses an iteration variable dcolumn typed as DataGridViewColumn and assigns (DataGridViewColumn)dcolumn to the outer variable. That cast does nothing, because the foreach already types the item. The outer variable only exists to carry that copy. I'll name the loop variable column directly in both loops and drop the method-level declaration. Each loop then gets its own scoped variable. This is part of a wider sweep removing redundant casts elsewhere in the project.

Behaviour must stay identical. Header texts still name the DataTable columns, and cells are still written with Convert.ToString, which keeps nulls as empty strings. I need to confirm nothing after the loops still reads the outer column variable, or removing it will fail to compile. A useful check is to save a grid, including an empty cell, and compare the XML byte-for-byte with the output from before the change.